In the code that builds the Sensing palette, one local flag records whether any shown input got its own per-channel block. It is called `first`, which suggests "first iteration" and misleads readers, even with the comments explaining it. I want it renamed so its purpose is clear from the name alone. Behaviour must stay exactly the same, including the per-channel blocks and the generic fallback blocks for numeric and boolean inputs.

The flag starts as false. The numeric pass walks `InputList` and adds a `GenericInput` block for each input that is shown and not boolean, and it sets the flag whenever it adds one. If the flag is still false and `AnyBooleans(this.InputList, false)` is true, which probably means at least one numeric input exists, one `GenericInput` block with no channel is added. The flag is then reset, and the boolean pass does the same with `GenericBooleanInput`. The logic is right. The trouble is the name: `first` reads like a loop-start marker, so it hides the "did anything get shown" meaning the comments have to spell out. I'll rename it to `anyShown` at every use. That keeps the single reused variable and the explicit reset between passes, and it avoids splitting it into two variables, which would be a structural change beyond what's asked.

Nothing else changes. The conditions, the order in which blocks are added and the reset are all untouched, and the variable is local, so no other code refers to it. I need to make sure I catch all six uses, including both fallback conditions, or the code won't compile. A test would pin the resulting `Blocks` list for several input sets: shown numeric and boolean inputs, only hidden inputs of each kind, and no boolean inputs at all. Each should give the same blocks in the same order as before.